The screen dump from Host.Show can break or describe the wrong panel. It lists the on-screen panels and then prints what each one says. But the text for each panel is found again by name, so a panel nested below the top level of the UI anchor, or two panels with the same name, gives a crash or another panel's labels. The dump should always describe the very panels it lists, since it is used to see what the game shows.

Panels() walks every active UIPanel under "UI Root (2D)/Anchor", keeps those whose first active child is on screen, and returns only their names. Show() calls Panels() twice: once for the "panels:" line and once for the loop. In the loop it rebuilds each GameObject with GameObject.Find("UI Root (2D)/Anchor/" + name). GetComponentsInChildren reaches panels at any depth, but that path only matches a direct child of Anchor. So a nested panel gives null and the next GetComponentsInChildren call throws. Two panels with the same name both resolve to whichever one Find returns first. Calling Panels() twice can also, in principle, give two different lists if the UI changes in between.

I'll move the search into a private PanelsOnScreen() that returns the UIPanel objects. Panels() stays public with the same list-of-names result, so its other callers see no change. Show() calls PanelsOnScreen() once, prints the names from that list, and loops over the same panel objects, using panel.name for the output prefix. This removes the lookup by path and makes the header and the per-panel lines agree. The label, upgrade-bar and tip logic inside the loop works on the panel's children as before. A test should put a panel one level below a direct child of Anchor, plus two on-screen panels sharing a name, and check that Show prints each one's own labels without throwing.